The remaining-time text helpers ("あと…" with minutes, hours or days) are cluttered with one-use temporary variables that add noise and no meaning. I want them simplified so they read directly, with exactly the same text produced for every input.

Right now the caller builds "あと" plus the result of MakeRemainText in a local variable and then returns it. MakeRemainText does the same in each branch. Below 60 * 60 it divides by 60 and appends "分 ". Below 60 * 60 * 24 it divides by 60 twice and appends "時間". Otherwise it computes hours and then days and appends "日 ". Each intermediate value is named, used once and thrown away. I will return the expressions directly. Division binds tighter than +, so something like remain / 60 + "分 " still truncates the number first and then concatenates it. I will keep tempHour in the day branch because it mirrors the hour calculation. I could collapse it to a single divide, but that adds nothing.

Nothing should change in behaviour. That includes the uneven trailing spaces: "分 " and "日 " have one and "時間" has none. I will leave them alone because changing them is out of scope. A test should pin the boundaries: 3599 gives "59分 ", 3600 and 5400 both give "1時間", and 86400 gives "1日 ". The other files in this cleanup probably get the same treatment, and they need a similar check.